When a station is online, the station view's faceplates never update their status LEDs. They keep showing whatever they drew last, so the user cannot see the live module status in the chain view while the station is being monitored. The faceplates should refresh their online status on every monitor tick while the station is online. Subscriptions should still be cleaned up when the view goes away.

Right now the view subscribes to the chain list's MouseUp and the station's CmlChanged and IsDirtyChanged events, plus each faceplate's NeedsRedraw. Nothing connects it to the online monitor, so faceplates that can show online state never get told a new sample is available. The station exposes IOnlineStation through QueryFdtInterface, and it has an OnlineMonitorUITick event that carries the tick. I will subscribe to it in the constructor next to the other station events and unsubscribe in the same teardown that already detaches CmlChanged, IsDirtyChanged and the faceplate handlers. Otherwise a disposed view would be kept alive by the monitor and still be called.

In the handler I will filter _faceplates.Values with OfType<IOnlineFaceplateDrawable>(), because not every faceplate supports online status, and call RefreshOnlineStatus(e.Tick) on each. I am not pushing data from the monitor into individual modules, so each faceplate stays responsible for its own redraw. I assume QueryFdtInterface<IOnlineStation>() never returns null for this station. It registers the monitor as that service, but I should check. The tick is probably raised on the UI thread, as the name suggests, but that also needs a look. A test should check that an online-capable faceplate gets the tick value and that no handler stays attached after teardown.